The map grid can be configured (shown or hidden, spacing, pen, label style), but turning it on does nothing visible: the map's content is drawn without any meridians or parallels. Users want an active grid to appear on top of the map's content, clipped to the map frame, with lines that follow the projection's curves rather than cutting straight across it. The spacing they enter should mean a distance on the printed page in millimetres, and it should turn into a sensible round step in degrees at the map's current scale.

Right now the map's draw path renders the content, raises the backend's cosmetic draw event and the additional draw, then clears the internal layout clip. Nothing in it reads `_grid`, so an active grid is never drawn. The grid settings dialog also edits `Spacing` as a bare integer labelled "Spacing:", so a user has no idea that the map stores it in layout units of 1/100 mm.

My plan is a private `DrawGrid` helper, called when `_grid.Active` is set, placed after `FireAdditionalDraw` and before `ClearInternalLayoutClip`. That way the lines sit over the content and stay inside the map frame. The step comes from `_grid.ApproximateSpacing` times `_scale`: dividing by 100000 gives metres on the ground, and dividing by roughly 111320 metres per degree gives degrees. `RoundSpacing` then rounds that to a readable value for the current `LabelStyle`. Coordinates are in microdegrees, so I convert the step to a long and force it to at least 1, which keeps a tiny spacing from looping forever. I clamp `geoBox` to ±180 and ±90 degrees and bail out if the box is empty. I could draw straight page-space segments, but under a curved projection they would drift away from the true meridians. So each line goes through `AddGeoPoints` as 65 points and `EndPart`, and one `DrawObject` call at the end draws everything with pen 0.

Several details need care. The loop counters are long and the interpolation multiplies in long, so nothing overflows near the world limits. The first line starts at the ceiling multiple of the step, which also has to hold for negative west or south values. In the dialog, the value is shown in mm through `UnitConverter.LayoutUnitsToMm` and stored back through `MmToLayoutUnits`. The maximum drops to `int.MaxValue / 100` so the conversion fits in an int. Tests should check that the lines land on exact multiples of the rounded step, that a box beyond the world limits is clamped, that an empty box draws nothing, and that the spacing survives a round trip through the dialog unchanged.